Several places in the code base, including kitchen order routing, export, business-day clock-out and printer settings, wrap values in casts the compiler does not need. These casts add noise and hide the real types. Remove them without changing how orders route, exports build, users clock out or printers sort.

In KitchenOrderRouter, three spots cast x.Id to object. Two build the per-group and per-product station lists added to connections. The third is the key selector in the ToDictionary that refreshes _stations. The cast only compiles away cleanly if Id is probably already declared as object. If Id were a value type, dropping it would turn List<object> into List<int> and the dictionary key type would change too. So the first check is that the Id type matches the declared types of connections, _productGroupConnections, _productConnections and _stations. A wrong assumption fails the build rather than changing behaviour at runtime. Key equality stays whatever Equals the Id values already provide.

The same cleanup applies in the export, ClockOut and printer-settings code. There the field and property types probably already make the cast to PluginPresenter and the IEnumerable<IPlugin> view redundant. Other callers passing Ids into object-keyed lookups still need a look. A clean build is the main check, plus tests that a product still routes to its stations and that _stations lookups by Id still hit.